The save and options tests print the full state of the game with Console.WriteLine(Program.Dump()) at several points. They do this around difficulty selection, the controls and options screens, resuming and quitting, lighting, and the death test. These dumps were only useful while the tests were being written. Now they fill the test output with large state dumps on every run, even when everything passes, which makes real failures harder to find. The tests should be quiet. They should keep every assertion and input step exactly as they are, so that what they check does not change.

Right now, the tests in SaveJobsTests drive the game with Program.Press and Program.Run and then check state with Assert calls. Several of them also call Console.WriteLine(Program.Dump()) just before an assertion or a key press. Examples are the check that GALE_QUERY_STATUS.ACCESS_ENERGY is off after PlaySlot, the check that Time.timeScale is 0 after pressing X, the message and screen-shake checks, the return to "game_start", the lighting toggle, the key-rebinding sequence, and the "test_death" checks on hp and money. These calls only write output. They do not change the game, so they are scaffolding from debugging.

The problem is only noise. Each dump probably prints a large snapshot of the scene, and these tests run on every build. A passing run still produces many screens of text, and when a test fails, the useful assertion message gets buried. Nothing about behaviour is wrong.

The simplest fix is to delete the dump lines and change nothing else. One alternative would be to keep them but gate them behind an environment variable or a verbosity flag. Another would be to send them to xunit's ITestOutputHelper so that they show only for failing tests. Both add plumbing that these tests don't need now. When someone needs a dump again, they can add one locally for that case. I will also not move the dumps into a shared helper, because the point is to have no routine output at all.

The edge case to watch is whether Program.Dump() has side effects. If it pumped a frame or forced some lazy state to settle, removing it could change timing. I should look at its implementation to confirm it only reads state. The surrounding code already gives each step explicit frame counts, such as Program.Press(KeyCode.X, 120) and Program.Run(200), and that suggests the dumps are not needed for timing. I also need to keep the lines around each dump in the same order. This applies most to the rebinding loop over the arrow keys and Z, which is followed by Program.Run(200), and to the death test's wait loop that runs until level_name is "test_death", followed by Program.Run(120).

Other test files are being tidied at the same time. The conveyor test in PuzzleJobsTests now has the player ride the box, and the hit-switch test leaves that file. In ComponentsTests, the belt helper and the belt-against-wall test are removed, and Block becomes private. None of this touches SaveJobsTests, so this file only needs the deletions. I should check for any leftover using directive that existed only for Console. System is probably still needed for other reasons, so I'll leave the imports alone unless the compiler warns.

I don't need a new test for this. The existing assertions already pin down the behaviour, for example that energy is off on Standard, that timeScale is 0 in the menu, that the settings load, that OPT_LIGHTING_DISABLED is saved as OPT_LIGHTS_DISABLED, and that hp is 2 and money is 40 after death. What matters is that all of these still pass unchanged after the dumps are gone, and that the test output from a passing run no longer contains scene dumps.